The CompanyProfiles controller files in the Directory MVC project carry long blocks of using directives that nothing in them uses. Some point into Community modules such as Adventures, Banners, Discounts, Events, Images and Locations, and into validation and security namespaces. This clutter hides the real dependencies and builds false coupling between assemblies. Each file should keep only the imports it needs, and behaviour must not change.

The file opens with imports for Fenlalio.CommonLibrary.MvcLib Attributes, ActionResults, Providers.Validation, Security, Validation and ViewElements.Elements.Validation. It also imports AlneDex.Mvc.Community namespaces for Adventure, Adventures, Banners, Discounts, Events, Images and Locations models, plus AlneDex.Services.Contracts.Service.Data.Community2. As far as I can tell, the code in the file only draws on System.Collections.Generic, MvcLib.Expressions, ViewElements and ViewElements.Elements, Community.Companies.Models, and the two CompanyProfiles model namespaces. That still needs confirming with a build. The two aliases, DynamicEditCompanyProfileControllerBase and DynamicEditCompanyProfileModelBase, are referenced and have to stay exactly as they are.

I'm dropping only the unused directives. I'm not touching code or fully qualifying names, so the compiled output stays the same. The sibling generated controllers in CompanyProfiles.Controllers.Generated have the same clutter and get the same cleanup in the same pass. The edge case is an extension method or attribute that resolves only through one of these namespaces, since dropping that import breaks the build and nothing else flags it. No runtime test applies here. The check is a clean compile of the project with no new warnings. After that, it's worth a look at whether any project references are now unneeded.